In ScreenPresence, the private helper that does the volatile read of a screen's presence flag is named Volatile. That shadows the System.Threading.Volatile type, so its own body has to fully qualify that type. Rename it to say what it reads. Behaviour must not change.

IsPresent first checks bounds with an unsigned comparison against _present.Length. It then calls a private method named Volatile, which does System.Threading.Volatile.Read on the array element. Because the method has the same name as the framework type, the call reads as if it were the type. Inside the method, the type has to be spelled out in full to avoid resolving to the method itself. The fix is a name that says what the method returns, and ReadPresent fits because it reads the _present slot. I'm keeping the helper rather than inlining the read into IsPresent, because its doc comment explains why the read is volatile and that explanation is worth keeping next to the call.

This is a pure rename. The short-circuit bounds check still runs first, so an out-of-range index still reads as absent and never reaches the array access. The method is private, so the rename only needs IsPresent and any other callers inside this class updated. Observe probably doesn't call it, but I'll check. No new test is needed. The existing presence tests, including the out-of-range case, should keep passing unchanged.